The AI template table does nothing right now. Handing it the CSV text leaves it empty. Serialize is a no-op. Lis, Dic and Tem all return nothing, so any code that looks up AI settings gets null. The table should load its rows from the CSV it is given. Loading the same text again should not reparse it, but new text should replace the old rows. The three lookups should return real data, the same way the other template tables will.

Today SetSerializeCsv and Serialize are empty bodies. Lis, Dic and Tem each return a default value, null for all three. The class still has its static state, sCSV, msData and sInitialized, but nothing reads or writes it. The table can never hold rows, so every caller that asks for an AITemplate gets null.

I'll give SetSerializeCsv a small state machine. If the incoming text differs from sCSV, it stores the new text, clears msData if it exists, resets sInitialized and reparses. If the text is the same, it only reparses when sCSV is non-null and the table has not been initialized yet. Serialize does nothing when sCSV is null. Otherwise it creates the dictionary on first use with a capacity of 105, clears it, fills it through CSVManager.DeserializeList and marks the table initialized. That needs the Common namespace imported.

Dic hands back msData directly. Lis and Tem go through TableManager.GetInstance()'s SelectList and SelectTemplate, because keyed lookups probably belong to that manager rather than to each table. The same body is going into the other template classes, so I'm keeping this one identical rather than inventing a variant.

One edge case: passing null after real text takes the "differs" branch. That clears the rows and resets sInitialized, and Serialize then returns early, leaving an empty table.

A test should check several things:
- Loading a CSV fills Dic.
- Reloading identical text keeps the same rows.
- Loading different text replaces them.
- Loading null empties the table.